The path properties on the drawing settings class, such as TargetFilePath and the template path getter, carry explicit string casts that add noise. Tidy them as part of the wider redundant-code cleanup, with every returned path string and its relative-path behaviour unchanged.

Both getters build a path by calling FileSystemPath.Create on a folder and then Append with a file or template name. They wrap that result in an explicit (string) cast. The cast appears redundant, since the property type is already string. Probably Append either returns a string or a path type with an implicit conversion to string. I still need to confirm that. If FileSystemPath only defines an explicit conversion, dropping the cast will not compile. If it has a user-defined implicit conversion, letting the compiler apply it should give the same value. The same cleanup runs elsewhere in this pass: an (object) cast, an unused local and a spare temporary variable all go.

I keep the join itself as it is. The existing comment says an empty templateFolder yields just the name, which is a relative path, and that must still hold. A test should pin down both getters with an empty folder, so the result equals the bare name, and with a non-empty folder, so the result equals the joined path. The strings should match what the cast versions return.